When a command cannot be written to the device over WiFi, for example because the link dropped, the class goes on treating it as the command still awaiting a reply. After the device comes back and the connection is reopened, every new command, such as a battery read, is refused as "lost" and the device is never read again. A failed write should expire like any unanswered command so normal traffic resumes after reconnecting. While in this class, also stop file handles leaking when XML parsing or hashing throws, fix the battery percentage smoothing, keep the thread count accurate, and release the WiFi connection and timers on dispose.

When a send goes out, the code records it in LastSentCommand and only accepts the next command once a response arrives or the timeout timer fires. If LastSentCommand is still set, the next command is dropped with "Command: '{1}' lost because last command: '{0}' haven't received response". In the send routine, both failure paths return false without calling StartTimeoutTimer: the branch where WiFiSendData reports failure, and the catch block. Nothing arms a timer for a command that never left, so LastSentCommand probably stays set forever and the device stops answering after a reconnect.

The simplest fix is to treat a failed write like a command with no reply and start the timeout timer on both failure paths, so the existing expiry logic clears it. I could clear LastSentCommand directly instead, but that would skip whatever else the timeout path does, which I still need to check, and would duplicate logic. The catch block has a wrinkle. The exception may be thrown after the bytes went out, and a reply may already have been handled on another thread. Starting the timer then would wrongly expire something, so I only start it if LastSentCommand still equals data. The WiFiSendData failure branch has no such race, so it arms the timer unconditionally.

There is also the battery smoothing. num1 is the freshly computed percentage, and the code lowers _percentVBat when num1 is below the reference, or raises it only when num1 is at least the reference plus 3. The reference is currently _vBat, which is probably the raw voltage reading, so the comparison mixes units and the hysteresis does nothing useful. The reference should be _percentVBat itself.

ThreadCounter is bumped with a plain read-add-write at the start and end of the request-processing thread procedure. With several threads this can lose updates, so I'll use Interlocked.Increment and Interlocked.Decrement. That needs ThreadCounter to be a field, not a property, which I should confirm. The XML readers in GetSiteName, the SimScope.xml and Dev.xml loads, and the SHA256 file check all open a FileStream and close it only after Deserialize or ComputeHash succeeds, so an exception leaves the file locked. I'll make those using declarations. The explicit Close calls can stay, because disposing a closed stream is harmless, and SHA256 gets the same treatment. Dispose currently only closes the serial port. It should also close the WiFi connection and dispose _tmrTimeOut and _tmrShutDown so no timer callback runs against a disposed object. I need to check that CloseWiFiConnection is safe to call when nothing is open.

The regression test has to reproduce the real sequence. It connects, stops the simulated device, and keeps queueing "t" keep-alive requests until one write fails and the request thread exits. Then it restarts the device, reopens WiFi, waits for the connect callback, and runs ReadBatteryVoltage. It asserts that LastReceivedResponse starts with "#1", which proves the stale command expired and the new one actually reached the device.

Edge cases to keep in mind are a reply landing between the send and the exception, which the equality check covers, and a timer already running when a failure re-arms it. I should confirm StartTimeoutTimer restarts rather than stacks timers.